In the STL export options component, the locals that hold the three inputs are called value0, value1 and value2. A reader has to count back to the TryGetData calls to know which one is Binary, Open Objects or Mesher Settings. Give them names that say which input each one holds, as the other file-export option components do. Behaviour, defaults and outputs must not change.

Right now SolveInstance reads "Binary", "Open Objects" and "Mesher Settings" into value0, value1 and value2. It then builds FileStlWriteOptions: BinaryFile and ExportOpenObjects default to true when empty. When no meshing input is given, MeshingParameters falls back to ModelMeshingParameters.Unset resolved against the owning document, or null if OnPingDocument returns null. Nothing is broken. The trouble is the positional names. They hide which default belongs to which input, and a reordering of the reads could easily swap them without anyone noticing. The same cleanup is happening across sibling components such as SKP, STP and the linear dimension one, so the STL component should match them.

I'll rename the locals to binary, openObjects and mesherSettings, matching the input names. I won't restructure anything, such as reading by index or changing the null-coalescing defaults, because this is meant to be a pure rename. Every use must change together: the out declarations, the initializer and the meshing fallback line. Nothing outside this method refers to these locals. A test should confirm the defaults are unchanged: with empty inputs, BinaryFile and ExportOpenObjects are true, and a supplied mesher setting is carried through as the MeshingParameters.